In the CT424 utility, the channel 1 trip A settings have no effect. Ticking the sensor, fan, trip, alarm or buzzer boxes, or changing the trip condition dropdown, leaves the configuration bytes unchanged. The summary grid cells for those outputs keep their old text too. The result is that the configuration sent to the device does not match what the user chose on screen, and the grid gives a false picture of the setup. These controls should update both the stored configuration and the summary display as soon as the user changes them.

The form already has handlers with the right signatures for the Ch1 trip A controls: chkSensorTripACh1_CheckedChanged, chkFanTripACh1_CheckedChanged, chkTripTripACh1_CheckedChanged, chkAlarmTripACh1_CheckedChanged, chkBuzzerTripACh1_CheckedChanged and cboTripConditionTripACh1_SelectedIndexChanged. Each one writes its byte into dataArray: 27 for the sensor, 33 fan, 34 trip, 35 alarm, 36 buzzer and 32 for the direction. The output handlers also refresh their grid cell with the setpoint, the units, a space and the HighLow arrow. None of these subs has a Handles clause, though. Unless something wires them with AddHandler, the control events never reach them and the code never runs. I still need to confirm that nothing adds them that way.

I'm fixing this with a Handles clause on each sub instead of AddHandler calls in the constructor. The rest of the form already works this way: Timer1_Tick uses Handles UpdateTimer.Tick, and chktripACh1_CheckedChanged and numSetpointTripACh1_ValueChanged get the same treatment alongside this. Handles needs the controls declared WithEvents. They probably are, as designer fields usually are, but I'll check. I also need to make sure the designer doesn't attach any of these handlers itself, or each change would run twice.

Once the handlers are wired, they can fire while InitializeComponent sets initial Checked or SelectedIndex values. They index dataArray and HighLow, so both arrays must exist first. The constructor now ReDims dataArray(137) and HighLow(8) before calling InitializeComponent, which covers that. The combo handler treats any index other than 1, including -1 when nothing is selected, as 0 and the up arrow, so an empty selection at startup stays harmless. The output handlers read HighLow(0), which is only as current as the last direction change. With the direction handler now live, that value gets refreshed whenever the user changes the direction.

Only Ch1 trip A appears in this part of the form. The other channels and trips probably have matching handlers with the same missing wiring, and I need to look at each of them. Any handler that is still unwired will show the same symptom.

Tests should drive the real form through the harness and read dataArray via ConfigurationBytes. Ticking each checkbox should set its byte to 1: sensor at 27, fan at 33, trip at 34, alarm at 35, buzzer at 36. Unticking should set it back to 0. Setting cboTripConditionTripACh1 to index 1 should store 1 at 32, and choosing another index should store 0. For the output cells, a test should check that ticking buzzer writes grdCh1BuzzerA as the setpoint, the units, a space and the current arrow. It should also confirm that changing the direction is reflected the next time an output is ticked.